Two places decide what counts as the local development server on port 8088, and they disagree: the profile check accepts a URL that carries user info, while the endpoint resolver rejects it. Both should accept exactly the same local URLs.

Today the last line of the profile check in WebViewProfiles accepts a URI when `local` is set and the scheme is "http", the port is 8088 and the host is "127.0.0.1" or "localhost". It never looks at UserInfo. `TargetEndpointResolver.IsTrustedLocalOrigin` has its own copy of the same test, and that copy also requires `UserInfo` to be empty. So a URL such as a user-and-host form of the local address passes one check and fails the other. The root cause is the duplicated condition, which has already drifted.

Adding the UserInfo clause inline would fix today's mismatch but leave two copies to drift again. Instead I'll move the condition into one internal static method on WebViewProfiles that includes the UserInfo check. The profile method will return `local &&` that method. The resolver will keep its `Uri.TryCreate` step and then call the same method. Comparing the scheme to "http" and comparing it to `Uri.UriSchemeHttp` should behave the same, though that still needs a look.

The earlier path and https checks in the profile method stay as they are. Tests should cover:
- a plain local URL on 8088 is accepted by both checks;
- a local URL with user info is rejected by both;
- other ports, https and other hosts are rejected;
- the profile path still requires `local`.